The OSRI utilities code no longer builds against the current shared libraries. The shared "Excalibur" assemblies have been renamed, the partition helper now reports results with a different status code, and the cloud OSRI message tags and step names are no longer reached through the old `utilities` prefix. I want this code brought in line with those libraries so the project compiles again. Behaviour must not change: USB stick preparation still fails on any partitioning error, secure erase runs as before, and erase progress and remaining time are still reported to the cloud OSRI listeners.

Today the code imports `DellExcaliburShare` and `DellExcaliburShareWinRE`. When it prepares the USB stick, it checks `CreateNTFSPartiton(disk)` or `ShrinkAndCreatePartition(currentDrive, disk)` against `OSRIPartitionWrapper.OSRIReturnCode.Success` and returns false on anything else. `EraseDisk` builds its eraser through the fully qualified `EraseWrapper.EraseWrapper`. The erase progress handler reports through `utilities.CloudOSRIMsgTag.FormatDisk` and `utilities.CloudOSRIStepNames.FORMAT_DISK_COPY_OSRI`. None of these references match the libraries the project now builds against, so the file fails to compile. It is not a logic fault.

The fix is to follow the libraries rather than wrap them. I switch the imports to `TorritixExcaliburShare` and `TorritixExcaliburShareWinRE`. The partition calls probably return a `USB_FAIL_NTFS` value now, so both checks compare against `USB_FAIL_NTFS.No_Error`. I could add a translation layer back to the old return-code enum, but that keeps two parallel code sets alive for no gain. The one thing I must confirm is that `No_Error` is the only success value, so that any other code still sends us down the `return false` path as it does today. The `CloudOSRIMsgTag` and `CloudOSRIStepNames` types are now used directly inside `OSRIUtils`, as the new progress-argument class there does, so I drop the `utilities.` prefix. `EraseWrapper` probably resolves as a type name now, so I write it unqualified. I still need to check that the `using EraseWrapper;` import doesn't leave the name ambiguous.

The progress arithmetic stays exactly as it is. A `timeRemaining` of 0 reports 50.0 and a remaining time of 0.0. Otherwise the handler reports `progress / 2` rounded to two decimals and the time in seconds (milliseconds divided by 1000, rounded to whole numbers). The callback calls at 50 before each partition step also stay the same. Other files that used the old namespaces, the old return-code enum or the `utilities` prefix will need the same treatment, and I still need to search the project for them.

A test should check three things. First, a `No_Error` result from either partition method lets USB preparation continue. Second, any other result makes it return false. Third, the erase progress handler still sends the `FormatDisk` tag with the `FORMAT_DISK_COPY_OSRI` step, at 50.0 on completion and half the progress otherwise, with the remaining time converted to whole seconds.